Event-log monitor, event-log backup and logon-download templates run without a declared result model. That means their results cannot be saved or read back the way consolidation and logon results can. Each of these template types should declare the same kind of result as its sibling type.

The TemplateTypes enum tags most members with a ResultModel attribute that names the result class a run produces. EventLogConsolidation carries BaseCollectionResultModel, but the two members after it, EventLogMonitor and EventLogBackup, carry nothing. Logon is tagged with LogonDownloadMonitorResultModel, but LogonDownload is not. Code that looks up the attribute probably finds no result type for these members. A run on request, or reading back a saved result, then probably has nothing to build. I will add the attribute to each of the three, matching its neighbour. Event-log monitor and backup results are collections like consolidation, and logon download shares its monitor model with Logon.

Other untagged members, such as AutoConfig, stay as they are. Their results need their own look.

Related work fixes the lookups of active templates to use TextLogBackup and LogConsolidation, and makes the typeState refresh before a run. A test should create a scheduled event-log monitor with an event-id filter and run it on request. It should read back the saved result and check that only matching entries fire the warning.